For some combinations of main entry, sub-entry and heading texts, the index entry field text builder falls through to an empty string. The field's text is then lost when the entry is written back. The final case should always produce field text instead of silently returning nothing.

The method handles several combinations of sub-entry and first and second heading text in earlier branches. It ends with a guard that builds the main entry plus "\y" with both headings only when subEntryFieldText is empty, or when firstHeadingText is non-empty and secondHeadingText is not whitespace. Anything else returns string.Empty. The guard mixes IsNullOrEmpty and IsNullOrWhiteSpace. A whitespace-only second heading, or some sub-entry case the earlier branches probably don't catch, can therefore slip past every branch and yield an empty field. Downstream that most likely erases the entry's text.

I don't want to patch the guard with yet another condition, because that keeps an unreachable-in-intent empty return alive. The comment already states that whatever reaches this point is the no-sub-entry, both-headings case. So I'll return the formatted string unconditionally. One edge case is a whitespace second heading: it will now appear verbatim after the colon, which is better than dropping the field. Tests should cover a whitespace-only second heading, and assert that every combination yields non-empty output with the expected "\y" segment.